When BesParams.json exists but cannot be parsed, for example because it is truncated or malformed, loading the settings throws and the application fails in an unclear way. Instead, a bad file should leave the settings empty. Policy validation should then report in Turkish that BesParams.json could not be read, with the reason, so the user knows to fix the file.

Today BesParams reads BesParams.json on first use. It returns quietly when the file is missing, but JObject.Parse is not guarded. Malformed JSON therefore throws inside the static initialisation, and every later touch of BesParams probably fails with a type-initializer error. I want to catch the failure and keep its message in a new static ReadError, prefixed "BesParams.json dosyası okunamadı". The properties keep their empty defaults. BesParamsValidator.ValidatePolicyParams then adds ReadError as an error before its existing checks. I prefer this to letting the exception bubble up, because validation is already where the user is told about bad settings.

The test is awkward because BesParams loads only once per process, and the other tests in this file have probably loaded it already. So the test writes a broken file beside the test binary and loads a fresh copy of the library in a collectible AssemblyLoadContext. It creates the validator through dynamic and asserts that ErrMessages starts with the Turkish prefix. It deletes the file in a finally block so later tests still see a missing file.